The test host registers the stage select, the stage maps and the run game, but nothing for the stage itself. When a stage-select test starts a stage, only the level name changes. Nothing on the stage runs, so items bought before play, like a rainbow or a held bomb, just sit unspent in the player data. The current test even asserts that the rainbow point stays at one. I want the host to build a working stage. Then tests can check what the stage really does with those items: spend them and put them on the board.

Today the host's registration method wires up the stage-select scene, the old stage map, four stage icon packs and RunGame. A test that moves from stage select to "Stage" ends up in an empty level. The StageSelectTests case that buys a rainbow can only assert that the loaded level name is "Stage", that the chance and diamond points are 4 and 3, and that data.rainbowPoint is still 1. That is a side effect of no stage existing, not real behaviour. To test the purchase end to end, I need a "Stage" scene registered that contains enough of the real hierarchy for StageModeManager to initialise and consume the points.

I'll build it like the other scenes. I create a "UI Root" and keep it inactive while I wire things, so no Awake runs against half-set references. Then I activate it. Under the root go a BlockManager with a Block template as blockBase, a Score, a ResultWindow pointing at that score, a Tutorial, and the StageModeManager. The manager gets an Effect child with three combo levels. The ResultWindow object has to come before the manager. The window hides itself as it wakes, and that must happen before the manager's Init, which probably shows or uses it. The order of creation is what makes that work. The manager and the tutorial cross-reference each other and share the board. I run Player.Fill on the tutorial, probably to fill its remaining serialized fields. I also rely on the manager's menuWindow, hammerObject, shuffleObject and hammerBuyButton being populated by Add, which still needs a check.

The stage has several buttons that go elsewhere or call methods: the result window's map button, the menu's back and give-up buttons, and the hammer and shuffle footer buttons. All of them are TouchMessage, so a small Button helper is better than repeating the setup five times. It takes an optional name, because the footer buttons sit on the objects themselves. It also takes an optional scene and an optional target plus method. The map and give-up buttons load "StageSelect000". The back button sends "Close" to the menu window. The hammer and shuffle buttons send "UseHammer" and "UseShuffle" to the manager. The hammer buy button gets the HammerOne item type.

Edge cases: every MessageWindow under the root may carry an inner window object. I deactivate those that exist before activation, so the stage starts with no dialog open, and I skip a null window. Result stars are three sprites on the result window, which the result logic probably indexes. After activation I create a Dog through Player. The stage probably expects that object to exist, though I haven't confirmed that.

The test then changes. After entering the stage, the bought rainbow and the held bomb should both have been spent, so rainbowPoint plus bombPoint is 0. The board found through GameObject.Find("BlockManager") should hold at least one block whose special is BlockManager.Type.Bomb. That needs System.Linq to cast the blocks collection. The chance and diamond assertions stay as they are.